In the printer beep settings, the clamping of the beep count, beep length and pause length text boxes fails on input that int.Parse rejects. Examples are a value too large for an int, a stray non-digit character, or an empty box. This can throw instead of pulling the value back into range. The clamping should tolerate such input and still leave each box inside its allowed range, so the later byte conversion on OK does not fail.

Right now each of the three boxes, txtBeepTimes, txtBeepingTime and txtTimeForStopBeeping, is checked by calling int.Parse on the trimmed text twice. The first call compares against the upper bound: 255 for the beep count, 64 for the two lengths. The second compares against 1. The code above each check, which I haven't fully traced, probably handles an empty box, but nothing stops int.Parse from throwing when the text holds more digits than an int can take, or other junk. So the range-clamping code itself can fault, which defeats its purpose of guarding the byte.Parse on OK.

I'll route these comparisons through a shared PublicFunction.ParseBoxValue helper instead of adding a try/catch around each pair. A single helper keeps behaviour consistent and can be reused by the other settings forms. I still need to confirm what it returns for unparseable or overflowing text. An oversized number should come back as something above the upper bound, so it clamps to the maximum. Garbage should fall below 1, so it clamps to 1. The clamp targets and bounds stay the same. Tests should cover "0", "1", "255", "256", "64", "65", a huge digit string, and non-numeric text for each box, and confirm no exception and the expected clamped text.